Sorting or comparing these IFC mapping entries crashes with a NullReferenceException whenever Name, Text, NSkode, IFCtype, Element or ElementName is null on the current object. Comparison should tolerate missing values and still order entries consistently, so lists containing incomplete records sort without failing.

The CompareTo method casts its argument to f. When f is non-null it chains instance calls — Name.CompareTo(f.Name), then Text, NSkode, IFCtype, Element and ElementName — and falls through to the NSVersion check only when all are equal. Each step calls CompareTo on this object's field, so a null field on the left side throws. A null on the right side is fine, because string.CompareTo treats a null argument as smaller. Records with empty optional columns probably have nulls here, which is why sorting breaks.

The narrowest fix is to switch each step to the static string.Compare(a, b). It handles null on either side, with null sorting before any string and two nulls equal. For non-null values it uses the same culture-sensitive comparison that CompareTo already uses, so existing ordering does not change. I prefer this to adding explicit null guards or coalescing to empty strings, since coalescing would make null and "" compare equal. A test should sort entries with nulls in each field on both sides and check they order first without throwing.